The transfer page that fills the destination school type list and decides whether to show the department (Bölüm) row no longer builds. The program and institution-group enums it compares against have been reorganised, so the old member names it uses are gone. The page should compile again and keep the same behaviour: the correct transfer-type list and the department fields hidden for the right school groups.

The page checks two things. First, CurrentUser.SelectedProgram is compared with Programlar.Ortaögretim to choose the NakilTurleriLise list; otherwise it uses NakilTurleriIlkOrta. Second, CurrentUser.OkulGrubu is compared with KurumGruplari.AnaokuluBakimEvleri, Mesleki_Teknik or Ortaokul to hide BolumuLabelCol and BolumuDataCol. Those members probably no longer exist. The sibling transfer pages are moving to Programlar.Program_Lise and to the consolidated groups OkulOncesi, IlkOgretim and OrtaOgretim. I will follow the same mapping here: Ortaögretim becomes Program_Lise, AnaokuluBakimEvleri becomes OkulOncesi, Mesleki_Teknik becomes OrtaOgretim, and Ortaokul becomes IlkOgretim. I will add a "was" comment on each line so the old meaning can still be traced. I prefer this to adding compatibility aliases to the enums, which would hide the consolidation.

The mapping is coarser than before. Hiding the department fields for every OrtaOgretim school, and not only vocational-technical ones, may change what lise users see. That needs a look before merging. Tests should check which DataSourceEnum is picked for Program_Lise and for other programs, and whether the Bölüm columns are shown for each OkulGrubu value.